FormatTimeWithBase prints the "missing" placeholder for a timestamp of exactly zero, which is a real and common position such as the stream start. Meanwhile, AV_NOPTS_VALUE gets multiplied through as though it were a real time. Zero should format as a real time, and unset timestamps should show the placeholder, the same way FormatTimestamp handles them.

At present, FormatTimeWithBase treats 0L as "no timestamp" and returns the placeholder string looked up by ResourceStrings. Every other value is multiplied by RationalToDouble(timeBase) and formatted with the looked-up format string. Its own comment says this differs on purpose from FormatTimestamp, but in FFmpeg the sentinel for an unset pts/dts is AV_NOPTS_VALUE. Zero is an ordinary timestamp, usually the first frame. So a real zero is hidden, and AV_NOPTS_VALUE (a huge negative number) turns into a nonsense time. I'll compare against ffmpeg.AV_NOPTS_VALUE and keep the same placeholder and format strings. Reusing FormatTimestamp's check makes the two helpers behave the same, which is simpler than adding a separate zero rule.

Callers that passed zero on purpose to get the placeholder will now get a formatted zero time. Those call sites probably need a look. A test should check three cases: 0 with a time base formats as a zero time rather than the placeholder, AV_NOPTS_VALUE returns the placeholder, and a positive timestamp still scales by the time base.